The network handlers on the character classes still take placeholder parameter names, arg1 and arg2 (and obj for opponent movement). A reader cannot tell that the long is the shooter's id or that the string array is the positional server response. The names should describe what they hold, with behaviour unchanged, so the handlers are easier to read and maintain.

In PlayerController, OnBulletHit_Handler receives a long and a string array called arg1 and arg2. The long is stored in bulletHitRespPlayerID and checked against the local player id to rule out self-hits, so it is the shooter. The array is parsed by position: index 0 is the projectile type, 2 the hit player, and 7 to 9 feed TakeDamage. OnDie_Handler already calls its first parameter playerID, but its array is still arg2. I'll rename the long to shooterID and every response array to response, updating each index access. The parsing and the condition stay exactly the same.

The virtual declarations in CharacterBase and the override in OpponentController should get the same names so the hierarchy reads consistently. C# doesn't require matching parameter names on overrides, but mismatched names would confuse readers and anyone using named arguments. OpponentController's OnMovement_Handler uses obj for the same kind of array, so I'll rename it too and fix its comment. Nothing here changes behaviour, so a compile and a quick play session with bullet hits and deaths should be enough. Any callers that use named arguments still need a look.